The image endpoints (get, rename, delete) take an image name from the caller and use it as-is to build a file path under the images folder. A name containing directory parts, such as "..\" or a rooted path, can reach files outside that folder. Only plain file names should be accepted. Anything else should get a clear Bad Request response instead of being read, renamed, overwritten or deleted.

Today GetImage, RenameImage and DeleteImage each call Combine(ApplicationFolders.ImagesFolder, name) directly and then only check File.Exists. Nothing ensures that the name is a bare file name. Relative segments therefore climb out of the images folder, and a rooted name makes Combine ignore the folder entirely. RenameImage is the worst case: it deletes whatever already exists at the new path before moving. The fix is to build the path in one place and reject names that do not survive GetFileName unchanged. I prefer that comparison to hunting for ".." or separator characters, because it covers both separator styles and rooted or drive-qualified names in one check. It also keeps the rule identical across all three operations. The helper throws RestFault with HttpStatusCode.BadRequest, consistent with the NotFound faults already used.

The check runs before the existence check, so a bad name yields 400 rather than 404. In RenameImage the old name is validated first, then the new one. An empty name passes the comparison and probably ends in the existing not-found fault. Null probably still needs a look, since Combine may throw on it. Tests should cover names like "..\x.png", "sub/x.png" and an absolute path returning Bad Request for each operation. They should also show that plain names behave as before and that a bad new name in a rename leaves both files untouched.